The device screen host service no longer lines up with the shared contracts it uses. Those contracts now describe error handling, launch item types and window layouts with a smaller, renamed set of values. The host service still asks for the old ones, such as Ignore/Reset dispositions, ParameterLayout, WriteAsOneLayout and Navigate, so it cannot build alongside the rest of the solution. Please bring it in line so launches and error reporting behave as before under the new vocabulary. Failed asynchronous begin calls must still return a finished result that callers can rely on.

The host service builds SubWindowMessage instances for edit displays, Write As One windows and generic launches, and it reports failures through ErrorHandler.HandleError. Each call passes an ErrorDisposition, and today those are a mix of Ignore and Reset. The edit display launch uses LayoutFormat.ParameterLayout. The Write As One launch uses LayoutFormat.WriteAsOneLayout. The generic path starts with LaunchItemType.Navigate as its fallback and ParameterLayout as its fixed layout. A sibling host service is being moved at the same time from UidEditDisplay/TwoColumn/Unknown/UidDialog to EditDisplay/Default/Other/Dialog, and from DeviceOnline/DeviceOffline to Online/Offline. So the enums these files share have probably been consolidated, and the old names are what block the build here.

I plan to move every reference onto the new names directly rather than add aliases or mapping shims to the enums. Aliases would keep two vocabularies alive and hide the intent. The sibling file is being converted the same way, so both services stay consistent. The mapping I'm using is ParameterLayout to Default, WriteAsOneLayout to WriteAsOne, and Navigate to Other. For the generic path I'll also update the comments that name the fallback type and the layout, so they say Other and Default.

The disposition change is the one that carries meaning. Both Ignore and Reset become Log, which probably means the handler now only offers logging at these call sites. Whatever Reset used to trigger in the handler no longer happens from here, and I should confirm that nothing depended on it. The control flow around each call stays as it is. The edit display launch and HandleInvokeCallBack still rethrow a new Exception carrying ErrorHandler.ExceptionMessageReThrow. The empty-Guid guard in InvokeUip still logs and returns early. EndInvokeActions still falls through to its Unknown status after the catch.

The two failure paths that complete an AsyncResult<Status> with an Unknown status also need care. These are the queuing path that returns enableResult, and BeginInvokeActions. Both results are finished before the method returns, so I'm passing true as the new third argument to SetAsCompleted, which is probably the completed-synchronously flag. That way callers checking CompletedSynchronously get an honest answer, and EndInvokeWriteAsOneWindow and EndInvokeActions still receive a finished result. I need to check the AsyncResult signature to confirm what that argument means. I also need to check whether other callers of SetAsCompleted in the project need the same argument.

The Velledex.DeviceUI.BulkEdit.Interfaces using looks unused in this file, so I'm dropping it. That is probably also needed if the reference is going away. Beyond this file, I need to search the rest of the solution for remaining uses of the old enum members and update them the same way. The sibling host service is already being handled.

Tests should pin down several things. The edit display message should carry EditDisplay with Default, and the Write As One message should carry WriteAsOne as both type and layout. The generic launch with objects matching none of the checked interfaces should produce Other with Default. Every error path should call HandleError with ErrorDisposition.Log. The two rethrowing paths should still throw with the handler's rethrow message. When queuing or BeginInvokeActions fails, the returned IAsyncResult should be completed, should report CompletedSynchronously, should have invoked the callback, and should yield an Unknown status from the matching end call.